The Work Done flow in this page still uses hard-coded toast text, such as the local-save message and the no-internet message. The same wording is copied into the TBT page and the master-data sync code, so it is easy for the copies to drift apart. I want these user-facing messages kept in one shared place that every screen uses, with the text users see left unchanged. While doing this, the confusing local names in this page should be tidied, for example a list called a count and a popup called data. Behaviour must not change.

Right now this page passes string literals straight into UserDialogs.Instance.Toast. "Work Done status save on local database" appears in two places: after the local save, and when SendPermitData("Work", ...) fails. "No Internet Connection Found" is shown when CrossConnectivity reports no connection. The TBT page has the same no-internet text and its own "TBT Done status save on local database". The view model repeats "Master Data Synced" and "Master Data synced Failed : " in several places. Changing the wording means finding every copy, and a missed copy leaves the app inconsistent.

The cause is that there is no shared home for message text. I'll put these strings in a shared constants class under a MIMENIX.ConstantFile namespace and switch every call site to it. Each affected file needs the using directive. I'll skip a resource file or localisation layer for now. The app isn't localised, and simple constants fix the duplication without adding infrastructure. The constants must hold exactly the current text so users see no difference, and I still need to check each value against the old literal. The failure message is built by appending ex.Message to the prefix, so that constant has to keep its ": " separator. One constant's spelling, InternrtConnectionOff, is odd, so I'll make sure every call site uses the same name.

Since I'm working in this file anyway, I'll fix the local names that make it hard to read. In the photo handlers, imageCount holds the whole list from GetSingleTBTPhotoTypeAsync and its material, HUB and LOTO versions, and only .Count is read from it. Calling it images matches what it is. In the TBT capture handler, tbt is the photo record passed to saveTbtPhotoData, so photo describes it better. In the person-present and image-viewer handlers, data is the popup being pushed, so I'll call it popup. The values passed to the constructors, including the ImagePathName argument and the title strings, stay as they are.

One real code cleanup: in the Work submit path, a new PermitTypesTable is created and then immediately overwritten by the first element of GetSinglePermitTypeAsync. Declaring the variable at that assignment drops a useless object and changes nothing else. The [0] index still throws when no permit row exists, and the existing catch still shows that as a toast. The status is still set to "Work Completed" and written back with UpdatePermitTypeAsync only when SendPermitData returns true. The TBT page's submit code gets the same treatment: the intermediate bools and the throwaway allocation go, and the rest of its flow stays as it is.

Other things need checking. The photo file name is still built from DomainID, Request_ID and the timestamp pattern, with the same character replacements applied to the renamed variable. The IsWorkDoneSubmitEnableEditing assignment before the toast stays where it is. I also need to search the rest of the project for remaining copies of these literals, because other screens probably repeat them. A copy left behind would defeat the point.

There's little to test beyond confirming nothing changed. A test, or a careful manual pass, should confirm three things. First, the local-save toast, the send-failure toast and the offline toast show exactly the text they showed before. Second, a successful sync still moves the permit to "Work Completed", and a request with no permit row still ends in the catch toast. Third, captured TBT photos still save with the same file name format.